For type 0 event records, the reference voltage is supposed to appear as line-to-neutral whenever the stored value is line-to-line, so a 400 V reference shows as about 231 V. At the moment the conversion keys off the wrong reference mode, so records stored as line-to-line show the raw value. It needs fixing in both record summaries, because users read these reference values directly.

Both summary methods compute vTemp the same way. When the type casts to 0 and VoltageReferenceMode equals EventRefVoltageMode.LLVLN, they divide VoltageReference by the square root of 3; in every other case they pass the value through unchanged. The comments beside each say the intent is to turn a stored line-to-line reference into a line-to-neutral figure. A record whose mode is plain EventRefVoltageMode.LL therefore shows 400 V when it should show about 230.9 V. I change the condition to test for LL, and I keep the type-0 guard and the formatting through StuffEventEx.GetStdPrefixString as they are.

This changes the outcome for LLVLN records. They stop being divided, which probably fits, since that mode name suggests the value is already stored line-to-neutral. I still need to check how the enum values map to the device registers. The same expression appears in two places, and I fix both. A helper could hold it, but a one-line edit in each keeps the change small. Tests should pin the following: type 0 with LL gives about 230.9 V from 400 V, type 0 with LLVLN is left alone, and a nonzero type with LL is left alone.